Two spots in the CLI carry redundant noise. One builds the combined prompt string and makes an array copy the call doesn't need. The file listing does an explicit double cast on a value that is already promoted in the division. I want both simplified with no change in behaviour, so the code reads cleanly.

When the prompt words are joined, the code calls justPrompts.ToArray() before handing the words to string.Join. string.Join has an IEnumerable<string> overload, so the copy adds an allocation and nothing else. Assuming justPrompts is a sequence of strings, which its use here suggests, dropping ToArray gives the same string. The Trim and the empty check that starts the interactive loop stay the same. In the directory listing, size is a long, and (double)size / 1024.0 casts it by hand. Dividing a long by the double literal 1024.0 already promotes it to double, so size / 1024.0 gives the same value and the same "F1" text.

I'm leaving the 1024.0 literal as it is. Writing 1024 would turn it into integer division and cut off the KB figure. A test should check a few things: two words give "a b", with no prompt words the interactive loop still starts, and a 1536-byte file still prints "1.5 KB".